Order item and product type checks are written as bare numbers (8, 1, 5) in the order item repository and across the order, print and clone code. Nobody can tell what they mean without looking them up, and they can drift apart between files. Each check should name the type it means, and the filtering behaviour must stay exactly the same.

Right now the repository's calculation query drops items with OrderItemTypeId 8, and the kitchen check accepts only products whose ProductTypeId is 1 or 5. Similar bare numbers recur in the consumption form status service, the clone item service, the mappers and OrderService. OrderService already compares against Enums.OrderOrigin in places, so the codebase already names its codes this way. I'll cast the domain enum members to int in the comparisons: 8 becomes the service order item type, and 1 and 5 become the product and product-by-size types. That needs a using for ComandaApp.Domain.Enums.

The casts are constants, so EF Core should translate both queries to the same SQL as before. The enum values must match the database codes exactly, and I still need to check that. I'm leaving Printed == 78 and KitchenItem == 83 alone. They are probably character codes rather than type ids, and they fall outside this task. Tests should confirm that type 8 items stay out of the calculation set and that the kitchen check is true only for product types 1 and 5.